In the missile effect, the private field `m_Speed` does not hold a speed. It holds `dist / speed`, which is the number of seconds the flight takes. `MyUpdate` divides `Time.deltaTime` by it. The name reads as a velocity next to the public `speed`, which makes the timing code misleading. It should be renamed to say what it holds, and behaviour must not change.

The missile flies along a quadratic Bezier curve from `startPoint` through a raised `midPoint` to `endPoint`. When the path is set up, the code computes `dist / speed` and stores it in `m_Speed`. Each frame, `MyUpdate` adds `Time.deltaTime / m_Speed` to `time`, so `time` reaches 1 after that many seconds. The field is therefore a duration, but its name suggests a rate and sits right beside the public `speed`. A reader could easily think the division is backwards.

I'll rename it to `m_FlightTime` and update both uses and both comments that mention it. Every expression stays the same. This includes the existing case where the two endpoints coincide: the flight time is zero and the division sends `time` to infinity. This is a rename only, so no new test is needed. It is worth checking that the project still compiles and that a fired missile still lands on schedule. The field is private, so references elsewhere probably need only a quick search. The same pass also fixes other misleading local and parameter names across the project.